In the customer form, after a save, a delete or a search, the next save with a new name overwrites the customer last clicked instead of adding a new one. Only the New button resets this today. Any reset of the form should make the next save insert a new customer.

The save handler decides between update and insert purely from strUser_num, which a grid click sets. A count of exactly 1 for that number updates the row, and anything else inserts. initData resets the text boxes but not strUser_num. Only btnNew_Click clears it before calling initData. So when initData runs for some other reason, strUser_num still points at the last clicked customer. That probably happens after a save, a delete or a search. The next save with a freshly typed name then silently overwrites that customer. Deleted rows are probably kept with user_delete set to 'Y', so the same thing can happen to a customer that was just deleted.

The fix is to clear strUser_num inside initData itself. Then every reset path clears it, and btnNew_Click no longer needs its own line. The other choice is to add the clear to each caller, but that is easy to miss the next time a caller is added. The comments on initData and on the update-or-insert branch need updating to match. A grid click after a reset still sets the number, so editing an existing row keeps working.

Tests should cover both a save that updates a clicked customer and a delete. After each, typing a new name and saving should create exactly one row with a different user_num, and that name should show up in the grid.